The search model classes, such as TitleDocValidationAppnProcessingException_Search, are each defined in a single file. Because of this, the generated companion code in TitleDocValidationAppnProcessingException.cs cannot add members to them. That generated file now builds the Search() command for this model too, so the two definitions collide. The model needs to accept the generated members while this file keeps its hand-written properties and validation attributes. The Search() command text must stay the same. The same adjustment is wanted across the other search models (pickup details, visitor feedback attachment, plot and so on), so they all build together again.

Right now TitleDocValidationAppnProcessingException_Search is a plain class. It holds private backing fields, paired _1/_2 range properties with validation attributes, and a public Search() method. Search() builds an "exec " string from SysDataSP and appends optional named parameters such as @ExceptionNotes1 and @ResolutionNotes1, each passed through Services.MyCode.Utils.valNull. The _2 properties carry a GenericCompare attribute whose OperatorName is written as the full ErpWeb.Services.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual. The file also declares an alias, Common, for ErpWeb.Services.MyCode.Common, even though the fully qualified form is used everywhere.

The need comes from TitleDocValidationAppnProcessingException.cs, which now contributes to this same type and builds the Search method. A second source file can only add members to a class declared partial, so the declaration here becomes partial. With both parts compiled, this file's Search() would be a duplicate member. The duplicate has to stop being compiled here.

I could simply delete Search() from this file. Instead I am wrapping it in a conditional block on a symbol, REPEAT, with a comment pointing at the file that now builds it. The sibling VisitorFeedbackAttachment_Search uses the same pattern for its constructor and SysDataSP. This keeps the hand-written version readable next to the properties it uses, which helps when comparing it with the generated output, and it stays out of the build. The catch is that nothing in the project may define REPEAT. If something did, the duplicate would come back and the build would break, so the project's defined constants still need a look. The Search() kept here still reads SysDataSP and the _1 properties, so those members must stay declared exactly once across both parts.

For the attributes, I am shortening OperatorName to Common.GenericCompareOperator.GreaterThanOrEqual, the form the other search models are moving to. The file already has using ErpWeb.Services.MyCode, so Common should probably resolve to ErpWeb.Services.MyCode.Common through that directive. That makes the separate alias redundant, so I am dropping it rather than keeping two routes to the same name. I need to confirm that nothing named Common sits in ErpWeb.Services.Models, ErpWeb.Services or ErpWeb. Such a type would be found first and capture the name. Whatever the generated part does with its own usings has no bearing here, because using directives apply per file.

Other files change along the same lines. PickupDetailsExtra_Search, VisitorFeedbackAttachment_Search and Plot_Search all become partial and get the shortened Common.GenericCompareOperator form. Some of them also put members behind REPEAT where the generated part supplies them. Every generated companion must actually exist for each of these types. A lone partial declaration compiles on its own, but the now-excluded members would then be missing.

A test should first pin down that the project compiles with no duplicate Search definition. Then, for a model with some of its _1 values set, Search() should return the same "exec ..." text as before. Null properties should still be left out, and parameters such as @ExceptionNotes1 and @ResolutionNotes1 should still appear only when their values are non-null. Finally, model validation should still report "End value must be greater than or equal to start value" when EntryID_2 or DateRaised_2 is below its _1 counterpart. That shows the shortened GenericCompare operator reference still resolves to the same enum value.